The test harness's scene description and screen positions fall short for the angles-on-a-circle activity. Its camera has a different name, so screen points fall back to the wrong camera. Images whose picture is swapped at runtime still report the old sprite. A partly filled ring says nothing about how full it is. Animations say which state they are in but not how far along. The dump should report what the player actually sees, including the current picture, fill level and animation progress, so tests and scripts can follow these activities reliably.

Right now ScreenPoint looks up the camera with GameObject.Find("MAS_camera") and otherwise falls back to Camera.main. The new EVRARIA_RTA2 scenes name their camera "MAS_Camera", because that is the name the dial script looks up, and ActivityScene now takes the name as a parameter. A lookup by exact name therefore misses it. Every activity camera carries a MASCameraController, so I find the camera by that component. This works whatever the object is called. I keep Camera.main as the fallback and keep the raw position when there is no camera at all.

The description lines read image.sprite. The radius slider changes the dotted circle's picture through overrideSprite, and the tests check that property, so the dump has to report overrideSprite. When no override is set, Unity's overrideSprite returns the sprite, so ordinary images keep reporting the same name. The filled ring shows progress only through fillAmount, so I add a separate line whenever an active Image has fillAmount below 1, rounded to a whole percent. Images at the default of 1 stay quiet. I also add the normalized time of layer 0 to the animator line, formatted with InvariantCulture so a comma locale does not change the text. I still need to check that System.Globalization is imported in this file.

Tests should check that ScreenPoint uses a camera named "MAS_Camera" in the circle scene. They should check that after moving the radius slider the dump names the new dotted-circle sprite. They should also check that the ring reads a percentage such as 25% after dragging the dial to the quarter anchor. Animator output should be stable text with two decimals.